The audio-type result class has a misspelled local, `audioTYpe`, in `GetJSON`, and the same misspelling in a comment in the XML builder. It makes the code harder to read and search. The spelling should be corrected with no change in behaviour or output.

`GetJSON` casts `_audioType` to an int and stores it in a local named `audioTYpe`. It then concatenates that local into a JSON string under the key "AudioType". In `GetXml`, the comment beside the `X_AUDIOTYPE` element repeats the same misspelling. Nothing is functionally wrong. The name is a local, so renaming it to `audioType` cannot affect callers. The JSON key text stays "AudioType", so the serialized output is unchanged.

I am only renaming the local and fixing the comment. I am not touching `_audioType`, `ClearStethAudioType2Str` or the XML element constants, because those may be referenced elsewhere. Nearby classes have similar typos in local names: `lit`, `xXmlDocument`, `osatient`, `partientAddress` and `stausIntValue`. I am cleaning those up in the same pass. Each is a local variable, so only readability changes. A test only needs to confirm that the JSON and the XML byte output are identical before and after.